The command console can press GUI buttons, but there is no way to show or hide a panel by its path. The new players dialog and the alarm badges start inactive, so they cannot be opened or checked from the console. I need commands that activate and deactivate an object, as a button wired to SetActive would.

The command switch already handles gui, show, server and quit, plus a method-invoke path that runs a frame afterwards. Nothing sets an object's active state directly. The scene setup now builds objects that start inactive: the UserDlg dialog with CWShipInfo, the FriendList, and badges such as FriendRequestAlarm and PVPAsk. In the game, a menu button probably opens UserDlg through GameObject.SetActive rather than through a script method, so the invoke path does not cover it. I'll add "open PATH" and "close PATH" as a single case that passes a bool, so the two cannot drift apart.

The object is looked up with Scenes.FindObject as a GameObject. A missing path throws an ArgumentException naming the path instead of failing with a null reference later. After the toggle I'll run one frame, so that OnEnable and OnDisable and anything they start take effect, the same as gui, server and the method-invoke path do. A test should check three things: open on an inactive dialog makes it active and its scripts run, close deactivates it, and a bad path reports "no object".